The planning client that the AP reporting data adapter uses now returns identifiers as strings. This covers entity ids on filter coordinates, coordinate element ids, dimension ids, attribute ids and secured dimension ids. Our reporting model still works with integer identities, so the adapter has to accept the string ids and keep building the same integer-based element types and identities as before.

The cell lookup built from a custom report values response is also affected. It is keyed by a string correlation id, and it should instead be keyed by the report element criteria themselves. Reports, filters and default dimensions must keep resolving to the same cells.

Today ResponseValueData builds its lookup in CreateResponseValueLookup. It optionally narrows the report filter coordinates down to those whose element type is among the requested default types. It then pairs every row with every column, finds the matching cell, and expands each cell's coordinates into ReportElementCriteria through CreateCriteria. Each criteria's CorrelationId becomes a key into a Dictionary<string, Cell>. Assigning through the indexer means a later cell that produces the same key replaces the earlier one instead of throwing. CreateCriteria builds a PlanningElementTypeIdentity from the coordinate's element type, and from its EntityId when HasCustomEntity is set. It then adds one PlanningElementIdentity per coordinate element, flagged when the rollup mode is Rolldown.

All of these places pass client ids straight into methods and constructors that take ints: GetElementType, PlanningElementTypeIdentity and PlanningElementIdentity.CreateIdentity. Now that the client hands back strings, that no longer fits. I will convert at each call site with ParseAsInt from ElvaVio.Common, which means importing that namespace here. I will not widen our own identity types to strings. Everything downstream compares these identities as ints: the secured-dimension sets, the attribute type dictionary and the uncategorized element id calculation. Parsing at the boundary keeps the reporting model untouched, and the sibling adapters for dimensions, attributes and secured dimensions get the same treatment. Some of those files still need a look.

While I am changing the lookup I also want to stop keying on CorrelationId and key on the ReportElementCriteria instance instead. That changes the types of both the criteriaLookup field and the public CriteriaLookup property. The doc comment already says the excluded identities are handled when the dictionary is queried. Whoever reads CriteriaLookup therefore has to move from string keys to criteria keys, and I need to find and update those consumers. This only works if ReportElementCriteria has value equality and a hash code consistent with what CorrelationId used to encode. I still need to confirm that. If it only has reference equality, every lookup would miss. The last-one-wins behaviour for duplicate keys stays, since I keep assigning through the indexer. I will adjust the comment to speak of the same criteria rather than the same CorrelationId.

I also have to decide what ParseAsInt does with an empty, null or non-numeric id. I need to check that it fails loudly rather than silently returning zero. A zero would quietly collide with real identities, or in the defaults filter would match the wrong element type. In CreateCriteria, only the HasCustomEntity branch reads EntityId. The other branch builds the identity from the element type alone, so a coordinate without a custom entity never gets its id parsed, and that should stay so. The defaults filter still uses null-conditional access on Filters and Coordinates, so a report without filters leaves defaults null as before.

The dictionary capacity is still rows times columns, and calendar expansion can still add more keys. Neither point changes.

Tests should pin a few things. String ids in coordinates and elements must produce the same PlanningElementIdentity values the integer ids produced before. The defaults filter must still select coordinates by element type from parsed entity ids. Two distinct but equal ReportElementCriteria instances must find the same cell in CriteriaLookup, and a later duplicate must overwrite the earlier cell. I also want a case with a malformed id, so the chosen failure behaviour is written down rather than accidental.